Validating a payment batch crashes with a NullReferenceException when an item has no Debtor or no Creditor. The validator already notices the missing account and produces an ArgumentNullException for it. Then it goes on to read the account's properties anyway, so enumeration stops partway through. The caller never gets the full list of problems. A missing debtor or creditor should appear once as an ordinary validation error. Checks that depend on that account should be skipped, and validation should carry on through the remaining items, so users see every error in the batch in one pass.

The per-item loop calls GetAccountExceptions("Debtor", item.Debtor) first. According to the comment above that call, a null Debtor yields an ArgumentNullException. The loop then reads item.Debtor.Iban, Bic and ClearingNumber and adds item.Debtor.BankAccountId to debtorBankAccountIds, with no null check anywhere. The comment even says outright that it then throws on the Iban access. Because the method is an iterator, that exception does not become a reported error. It escapes from the caller's enumeration, and every error that would have come after it is lost.

The creditor has the same problem in a different place. After the creditor account exceptions, the item goes through the payment-type validators: GetDomesticPaymentInNationalCurrencyExceptions, GetDomesticPaymentInForeignCurrencyExceptions, GetSepaExceptions, GetSwiftExceptions and GetInstantPaymentExceptions. Each of them returns early only when the payment type does not match, and after that it probably reads the creditor's fields. I expect the creditor account check reports a null Creditor the same way the debtor check does, since it goes through the same helper. I should confirm that rather than assume it. Either way, a null Creditor on a matching payment type would throw inside one of those validators.

For the debtor, I'll wrap everything after the account check in a single `item.Debtor != null` block. That covers the IBAN emptiness and format checks, the "exactly one of BIC or ClearingNumber" pair of checks, and adding BankAccountId to the collection. I'm keeping these checks in one guarded block instead of putting a null test on each of them, which would be noisy and easy to get wrong later. I'll also reword the comment so it says the null case is reported and the rest is skipped.

For the creditor, I'll add `|| info.Creditor == null` to the early-exit condition in each payment-type validator. The alternative would be one guard in the loop around the calls. Putting the guard inside each validator keeps every validator safe no matter who calls it, and it fits the early-return shape those methods already use. The cost is that the condition appears five times. I need to check the remainder of each validator to make sure Creditor is the only reference that can be null there, and to see whether any other code reaches into Creditor or Debtor without going through these paths.

There is one edge case with the debtor collection. A null Debtor now adds nothing to debtorBankAccountIds. That means the later check for more than one debtor account counts only the items that have a debtor. This is reasonable: the item already has its own error, and adding a placeholder would only risk a misleading "multiple debtors" error. An item with both accounts null should produce two ArgumentNullExceptions and nothing more. An item with a Debtor present but with an empty IBAN, or with neither BIC nor ClearingNumber, must behave exactly as it does today.

Tests should run the validator over a batch with an item whose Debtor is null and assert that enumeration finishes without throwing. The results should contain exactly one ArgumentNullException for the debtor and no IBAN or BIC errors for that item. The same goes for a null Creditor under each of the five payment types. A batch that mixes a null-debtor item with valid items should still report the errors of the later items. It should also confirm that the multiple-debtor rejection is unaffected when one item has no debtor.